The headless harness gives a wrong picture of the game. The screen dump and the walk over active objects only cover the active scene's roots. Anything the game keeps across scene loads never shows up, so UI living there is invisible to scripted checks. The dump can also print blank text or sprite entries for objects that have no such component. And the camera rig the harness builds has no camera under its pivot, which the rig expects to find. The dump should list exactly the active UI that exists, and the rig should be complete.

Today the harness builds the camera chain down to CameraCtrlNode, which carries AutoCam, and an empty AnimNode under it. Nothing under that pivot holds a Camera. The only camera nearby is UICamera, which hangs off cameraNode. A pivot-based rig probably looks for its camera among the pivot's children, so I will add a MainCamera object with a Camera component directly under AnimNode. That matches how the rig is laid out in the game.

Both AllActive and Screen start from SceneManager.GetActiveScene().GetRootGameObjects(). That misses anything the game moved out of the active scene, such as objects kept across loads, and that is probably where persistent UI and managers live. I could iterate every loaded scene, but that still skips the DontDestroyOnLoad scene, which cannot be enumerated the same way. Instead I will add one Roots() helper that takes FindObjectsOfType<Transform>() and keeps the entries whose parent is null, then use it in both places. FindObjectsOfType only returns active objects. Dump already stops at inactive objects, so skipping inactive roots changes nothing there. Its order is not hierarchy order, though, so anything comparing dump text should not depend on which root comes first.

In Dump, GetComponent<Text> and GetComponent<Image> can answer with a placeholder instead of a plain null when the component is absent. That produces text or sprite fragments on objects that have neither. GetComponents does not create such placeholders. Looping over its results also reports every Text or Image when an object has more than one, which the single lookup would hide. The sprite-null check stays per Image.

Alongside this, the frame loop in the driver gets paced to 60 frames a second of wall time. Otherwise the server or SDK replies the game waits on arrive many frames late. A test should build the scene, put a Canvas with a Text under a root marked to persist, and check that Screen() lists it. It should also check that an object without Text or Image prints no text= or sprite= suffix, and that AnimNode has a MainCamera child holding a Camera.